On the withdraw panel, reopening it highlights the first amount button, but the selected amount keeps whatever the player picked last time. The withdraw check can then compare the balance against an amount the player does not see as selected. Each opening should start with the first amount both selected and highlighted.

Each enable rereads the balance, fills moneyTxts from moneys and calls ChooseMoney(0). That only moves the highlight. The money field is never reset, so after a player picks a larger amount, closes the panel and opens it again, the first button is highlighted while money still holds the old pick. TiXianTip then compares the balance with that stale value and may show the toast wrongly, or not show it. The doc comment says money starts at 20, but that holds only for the first open.

The fix is to set money to 20 in the enable path, just before ChooseMoney(0). I keep it there rather than inside ChooseMoney, which the button listeners probably also call with their own amount. I still need to check that moneys[0] really shows 20, or the label and the value disagree. I also update the class and field comments. A test should pick another amount, disable and re-enable the panel, and assert that money is 20 and the first button is highlighted.